In the UI tests, the prefab paths for the store window and the cooking challenge window are held in constants named just A and B. The bodies of the tests also call the windows they get back `a` and `b`. That means a reader has to look up the constant to tell whether A is the window path or the local window, and the two easily get mixed up. The constants should have names that say which window each path loads. Test behaviour must stay exactly the same, so the pop-window stacking and closing scenarios remain easy to follow.

The test class declares three path constants in one line: A for "store/Prefabs/store", B for "challenge/Prefabs/cooking_challenge", and Help for "Common/Prefabs/common_help". Help already says what it is. A and B do not. Those two single letters are used across many tests. Among them are the pop-window stacking scenario, the quit/reset scenario, the sub-pop-window test, the animator-hide test, and the test that reopens a window with the force flag.

The confusion comes from those same tests declaring locals like `UIPopWindow a = null, b = null` and callbacks like `w => a = w`. In the stacking test, `a` is actually the start_bonus_level window, not the store. So "a" and "A" refer to different windows there. Lines like `UI.OpenPopWindow(B, w => b = w, ...)` followed by `Click(b.BtnClose)` read as if case alone marks the difference between a path and an instance. I want the constants named after what they load, Store and Challenge, matching the prefab names. That way `UI.OpenPopWindow(Store)` and `Assert.Equal(Store, UI.GetTopPopWindow().name)` read as plain statements.

I could rename the locals instead, for example aWin and bWin, but that would touch far more lines. The locals are also mostly ordinary "first window / second window" placeholders, and comments such as "hides a with its sub windows" refer to them by those letters. Renaming the constants is the smaller change and leaves those comments true. I also considered inlining the path strings, but several tests compare the top window's name against the same path. Keeping one named constant per path avoids drift between what is opened and what is asserted.

This is a pure rename. The string values stay the same, so every assertion that compares against `UI.GetTopPopWindow().name` still compares against the identical path. The locals `a`, `b`, `sub` and `subs` keep their names, and so do the comments that use them. I need to catch every use of A and B: the OpenPopWindow calls, the Assert.Equal name checks, and the forced-reopen call with the trailing `true`. A missed one would just fail to compile, because the old identifiers will no longer exist. One trap is the lowercase locals `a` and `b`, which must not be touched. The capital-letter constants are distinct from them, so a careful replace is enough.

Other test files are getting similar readability passes. Section comments lose their "job N" labels. A one-letter func `T` becomes `avatar`. Magic numbers such as `3600` and `86400` become `TimeUtil.SECOND_PER_HOUR` and `TimeUtil.SECOND_PER_DAY`. Literal activity types become `(int)EnumActivityType...`. One storage test now uses the port returned by `PointServerAtFreePort()` directly instead of re-parsing the server URL. This rename fits that same intent, and none of it should change what the tests check.

No new test is needed, because behaviour is unchanged. The existing tests are the check. They should compile and pass as before. In particular, they must still assert that the challenge window becomes top after opening and refuses a second open with "is opened". The store window must open over an inactive top window. Store must reopen after the quit path drops open names. A forced second open of Store must produce a new instance with the same name while hiding the first.